The AS screens in the UX_ASCOSTEL namespace still send their database lookups through the AES_DORLALIN security object. This covers the department list, the common codes (treatment status, reasons, photo type, cause, R_STATUS), and the user list filtered by department. These screens belong to the iMCS side and should authenticate to the proxy service the same way as the rest of that module. Every DBQuerySelect and DBQueryExcute call in these screens should use the iMCS credentials, so the screens query the right context and behave the same as their siblings.

In this file there are three calls to proxyService.DBQuerySelect, and each passes AES_DORLALIN.GetSECObject(). The first loads AS_BASE_DEPT into cboDept, excluding DEPT_CD '0000'. The second loads AS_BASE_CODE rows for several G_CD groups into dtAllCode. The third loads users ordered by RESNO, optionally narrowed to the current user's DEPT_CD, and refills dtUser. All three queries take the database name from userInfo.INFDB_NAME, but the security object comes from a different class. That mix-up is probably left over from copying these screens out of another module. The sibling files in the namespace show the same leftovers: one was even declared in UX_ZALTADOR, another imports UX_LORBERIA, and another uses an unclear type named b<string>.

The fix is to pass AES_IMCS.GetSECObject() at each call site. I'm not adding a shared helper or a wrapper around proxyService. The other screens call the proxy directly, and keeping that pattern makes the sweep mechanical and easy to review. The SQL text, the RTN_CODE > 0 success check and the handling of the returned tables stay exactly as they are. Only the credential source changes.

The same substitution has to be made in every sibling screen, including the one DBQueryExcute save path. There are also compile-level cleanups nearby: namespace fixes, stale usings, a duplicate components field, and JSON_STANDARD<string> replacing b<string>. I should grep afterwards for any remaining AES_DORLALIN references. A test should confirm that the department, code and user lists still populate under iMCS credentials. It should also check that the department filter on the user query still narrows the results, and that a non-positive RTN_CODE still leaves the existing tables unchanged.